When the countdown-start animation is paused and then resumed, it plays at speed 10 instead of the speed it had before the pause. After a speed-up to 3.0, resuming makes the animation jump far faster. Resuming should continue at the pre-pause speed.

Today PauseAni sets the animator speed to 0 on pause, and to a hard-coded 10 on resume. The speed-up callback sets the speed to 3.0 directly on ani. Nothing records which speed was active, so resume cannot know it. Before any speed-up the default is probably 1, and after one it is 3.0. Neither matches 10, so every resume visibly changes the pace. The existing comment even notes the mismatch with 3.0.

I'll keep the current speed in a field, aniSpeed, initialised to 1f. The speed-up callback will set it to 3.0 before applying it, and resume will use it. Another option is to read the speed back from the animator before pausing. That relies on how SetAnimatorSpeed stores its value and breaks if pause is called twice, because the second read would capture 0. A field avoids that. The speed-up path still checks ani for null, but PauseAni does not, which may need a look. A test should check that resume restores 1 without a speed-up, and 3.0 after one.